When a Word document is rendered to HTML pages via PDF, each page's HTML is not properly scoped to its own page. Fetching a single page should return that page's styles, scoped to that page, followed by its content, so pages can be embedded side by side without interfering.

Right now every place that pulls the body out of generated HTML takes `regexBody.Match(...).Groups[1]`. That happens in three spots: the per-page file that is then cleaned with `tagRemover`, the per-sheet file, and the whole-document HTML that gets split into pages. To carry page-scoped CSS along with the body, the `regexBody` pattern has to change. My plan is to add a capturing group ahead of the body content, so the inner body text moves to the second group. That definition still needs a look. All three call sites have to move to `Groups[2]` together. If any one is missed, it silently returns the wrong fragment.

I'm keeping numbered groups rather than switching to a named group. That is more fragile, but it matches how the existing call sites read. When the pattern does not match at all, `Groups[2]` still yields an empty string, the same as `Groups[1]` did. So the missing-body behaviour stays the same.

A test should build a two-page docx with a page break. It should check that `GenerateHtmlViaPdf` reports 2 pages. It should also check that `GetPageHtml` for index 1 starts with `#pg_2 .page {` and ends with the page-2 paragraph.